When a user finishes dragging on the chart, whether by stretching an axis on its band, panning or box-zooming, the control's ZoomEvent should hand its subscriber the view as it was at the press as the old state. At present subscribers probably get something else, so anything they do with that old state, such as their own undo or syncing other charts, returns to the wrong range.

Each release handler for the drags (the four that raise a Pan ZoomEvent and the box-zoom path that raises a Zoom one) first calls ZoomStatePush(_dragPane) and only then raises ZoomEvent with _zoomState as the old state. By that point, _zoomState may no longer hold the press-time snapshot, probably because ZoomStatePush reassigns or changes it. I still need to check ZoomStatePush to be sure. Either way, the fix I want is to keep a local reference to _zoomState before the push and pass that to ZoomEvent. The push itself and the later reset of _zoomState to null stay as they are. I prefer this to raising the event before the push, because in the box-zoom path the push has to happen before the scales change so that undo goes back to the pre-zoom view, and the event is raised only after the new scales are set. The same capture goes into all five sites so they stay consistent.

For the test, I extend the existing Escape case for the axis stretch. I record which band x produced the stretch. After Escape, I check the axis is back at 0 to 10. Then I subscribe to ZoomEvent, repeat the same press, moves and release on that band, and assert that an old state arrived. Applying that state to the pane has to give 0 to 10 again, which fixes the old state as the press-time range.